The health measure code in LanraTec.Data.Api calls AutoMapper.Mapper.Map by a plain qualified name. That name can now resolve to something other than the AutoMapper library, which breaks the build. The call should always resolve to the library's static mapper, and the mapped results should not change.

While building each health measure model, the code fills HealthMeasureICPCCodes and HealthMeasureTermsToIgnore. It filters hmICPCs and loincsToIgnore by HealthMeasureID == item.ID and passes each list to AutoMapper.Mapper.Map. The call sits inside namespace LanraTec.Data.Api. C# looks up the leading AutoMapper identifier in the enclosing namespaces before the global one. So if anything named AutoMapper now exists under LanraTec, LanraTec.Data or LanraTec.Data.Api, it probably shadows the library and Mapper no longer resolves. The wider reshuffle in this namespace (partial ApiContext, aliases for entity names that now clash) points the same way.

Renaming whatever collides would touch far more code. A using alias would have to go in every file. Prefixing with global:: pins the lookup to the root namespace, costs nothing, and leaves mapping behaviour unchanged. Every other fully qualified AutoMapper.Mapper call, and any using AutoMapper placed inside a namespace block, needs the same fix. A clean build is the main check. A test could confirm that each model still gets only the ICPC codes and ignored terms whose HealthMeasureID matches it.